Two UI test classes, the record-job tests and the device-job tests, open with the same five-step setup. That setup sets a non-"L" meter type, writes two records, starts the main form, waits for connection and clicks Refresh. The duplication should go into the shared test base so both tests stay in step when the setup changes.

Today RefreshDownloadsDisplayedNewestRecordAgainWhenItGrew and RefreshPutsNewRecordsOnTopAndKeepsSelection each repeat the same steps. They set MeterType to "DMS 1000", call WriteMeter(TwoRecords) and StartMain(), wait for Device.IsConnected, then click mmi_Refresh. The "DMS 1000" choice matters because the meter type must not end in "L", so Refresh lists the records. That intent is implicit and could drift if one copy is edited and the other isn't. Both test classes already rely on MeterSession for StartMain, WaitFor and WriteMeter, so I'm adding a protected helper there and documenting why the type is chosen.

I'm keeping the helper to exactly those steps. It does not assert anything after Refresh, because the callers diverge right after that point: one checks the names, the other clicks a record and loads it. Both tests must now call the helper. They should behave as before, keeping the same record order assertions and the same waits, which use WaitFor's default 15-second limit.